When this play test exits early, either because no seed pouch or empty plantable hex is found or because no tree gets planted before the timeout, the simulated-device panel scale it changed is left in place. Any tests or screens that run afterwards then use the wrong HUD scale. Every way out of the test should put the saved scale back, not only the normal end.

The coroutine saves hud.Panel.scale into a local `scale`. When InterfaceLayout.Simulated has a value, it then sets the panel scale so the device width spans the screen. The comment says the saved value is restored on the method's last line. That is only true for the path that runs to the end. There are two `yield break` exits: one after the check for a pouch and an empty plantable cell, and one after waiting for a tree to be planted. Both skip the restore, so a failed precondition leaves the panel scaled for the simulated device. Later tests then probably tap at the wrong positions or lay out wrongly, and their failures hide the real one.

The smallest fix is to set hud.Panel.scale back to `scale` just before each early `yield break`. I also want the comment to say "before the method ends" instead of naming the last line. A try/finally would cover every exit, but it is awkward in a C# iterator, and I would rather not restructure the coroutine. The cost is that any new early exit has to repeat the restore, so I'll check the rest of the method for other `yield break`s and make sure none are missed. A test should force a missing pouch or cell and then check that the panel scale equals its value from before the test started.